The ingredient-count checks across the home screen, material items and processing canvas use locals such as num11, num22, num4, Mat1 and numberGun. These read like required amounts but hold counts the player has. Rename them so required and held values are clearly different, with no behaviour change.

In HomeCtrl's badge loop, num1 and num2 come from LstMaterialData and are the amounts a recipe needs. num11 and num22 come from LstNumMat and are what the player holds. The check num1 <= num11 only reads correctly once you have traced where each value came from. MaterialItem has the same problem with num and num4. CanvasProcessing uses Mat1, Mat2 and numberGun for held counts, next to numMat1 and numMat2 for required ones. That makes the red/white colouring branches easy to misread, and a flipped comparison would be easy to miss in review. I'll use a "have" prefix (have1, have2, haveMat1, haveMat2, haveMapGun) for held counts. The LstMaterialData names stay as they are for required amounts.

This is purely a rename. Every comparison keeps its direction and operands, and the guard on LstNumMat[i] > 0 in HomeCtrl stays. The CanvasProcessing rename touches several branches, so I must catch every use, and the compiler will flag any I miss. A test should confirm behaviour is unchanged: the badge, item check and colours respond the same at exactly-equal, above and below held counts.